Three places in the reports code (the presentation control loader, the kernel's value loader and the workflow loader) fall back to binary deserialization of an attribute's Base64 text. Each uses its own rule for which types may be bound, and the rules disagree: one accepts derived types and any value type, another only the exact type plus a fixed list of simple types. A stored value can load in one place and fail in another. All three should follow one shared rule.

Here the fallback sets `frm.Binder` to a nested `LoadValueBinder`. It binds the exact target type, primitives, enums, string, decimal, DateTime and TimeSpan, and for arrays it checks the element type. The kernel loader has a private `SingleTypeBinder` that binds anything assignable to the target type, its element type and any value type. The workflow loader borrows `XmlControl.LoadValueBinder` directly. `UIElementCreator` already has its own `ExpectedTypeBinder`, so there are three policies for the same job. Which one applies depends only on which loader reads the attribute.

I'll settle on `UIElementCreator.ExpectedTypeBinder` rather than promoting `LoadValueBinder` or `SingleTypeBinder`. It is the binder the workflow comment will point to as the reference. It also lives in the presentation layer, which the workflow loader already refers to by full name. It is private now, so it has to become internal. Then I remove `LoadValueBinder` and `SingleTypeBinder` and point all three call sites at it. With `SerializationException` and `SerializationBinder` no longer used in this file or in the kernel file, the `System.Runtime.Serialization` using goes from both. The workflow comment that cites XmlControl is updated to cite UIElementCreator.

I still need to check exactly what `ExpectedTypeBinder` admits. Values the kernel loader accepted before could now be refused, such as an instance of a derived type or a struct that is not a primitive. Arrays handled by the old element-type check are another case to confirm. Tests should cover each of the three loaders. Each should load a stored value of the property's own type, an enum and an array of a simple type. Each should also refuse a graph containing an unrelated serializable type in the same way.